When a normalization list contains a substitution rule whose Find cell has been cleared in the grid, running normalization with substitution on should skip that rule, not hang or fail, and still apply the remaining rules. This behaviour needs a regression test.

Clearing a Find cell in the rules grid leaves a rule with an empty Name and Value in the list's LstRules. An empty search string is a classic trap for substitution. A loop that searches for it and then advances past each match probably never moves forward, and some replace calls reject an empty pattern outright. Whatever the substitution code does now still needs a look. What I want to lock down is that the run skips such a rule and carries on.

The test opens the normalization form and ticks substituteCheckBox. It adds a "Streets" list to groupsListBox with an empty rule first and "St" to "Street" second, so the empty rule could end processing before the real one runs. TryRun executes on a background thread joined with a 20000 ms limit, so a hang fails the test instead of freezing the suite. Finally, B2 must read "1 Main Street", which shows the later rule still applied.